The test classes carry section comments that begin with labels such as "J10:", "J11:", "J12:" and "J13:". These labels mean nothing to anyone reading the tests and will go stale when tests move. Each comment should keep only its plain Japanese topic description.

Each test class in this file has a one-line comment above it. EncryptionTests has "J10: ファイル暗号化", ProjectArchiveTests has "J11: プロジェクトアーカイブ", CodecTests has "J12: データ圧縮(FontCreateコーデック)" and FilesAndPathsTests has "J13: ファイルとパス". The J-number prefix is an ordering tag whose meaning is unclear from the code. The other test files use the same numbering, J1 through J24, with a gap (J22 does not appear). That shows the numbers no longer line up with anything the reader can check. The topic text itself is useful and stays exactly as it is.

I could renumber the labels instead. That would still tie the comments to a sequence nobody maintains, so I strip just the "Jnn: " part. The class names and bodies stay untouched, so no test behaviour changes. Because the prefix is used across all the test files, I apply the same edit to every class comment, not only this file's four. There is nothing new for a test to pin down. The existing suite should compile and pass unchanged.